When a gallery item needs a pen, the border weight and border style combos stay disabled whenever the border is not visible. Users then cannot set the pen's weight or dash style for those items. The combos should stay usable whenever a pen is needed, even with no visible border.

Right now the enabled state of borderWeightCombo and borderStyleCombo depends only on borderVisible. The color selector is stricter: it also needs !linesOnly and borderEffect == BorderEffect.None, because its choice would not show otherwise. Weight and style are different. For gallery types whose galleryProps include GalleryProp.NeedPen, the item is drawn with a pen whether or not a border is shown, so weight and style still affect the output. Tying them to borderVisible hides controls that matter.

I'll enable both combos when borderVisible is true or when galleryProps has the NeedPen flag set. I'll leave the color selector alone, since its effect-driven color rule is separate. I need to check that galleryProps is current whenever this update runs, probably after the gallery selection changes, so stale flags don't leave the combos wrong. A test should cover four cases. With the border hidden and NeedPen set, both combos are enabled. With the border hidden and NeedPen unset, both are disabled. With the border visible, both are enabled regardless of NeedPen. The color selector's state does not change in any of these.